When a video's title or package name contains a double quote, backslash or control character, the hand-built JSON that reports watch progress becomes invalid, so the upload fails. Such titles and package names need to come out as well-formed JSON strings.

The loop builds each record with a single AppendFormat template. It drops guid, newSecondsWatched, videoDurationSeconds and newViewCount in as they are, and wraps title and package in literal quotes with no escaping. A title such as one with an embedded quote or a Windows path with backslashes ends the string early or adds a bad escape. Then the whole array stops parsing. The numeric fields are not exposed to this, and the guid probably isn't either, so I only need to fix the two free-text fields.

I'd rather not bring in a JSON serializer for one format string. The least disruptive fix is to pass both values through HttpUtility.JavaScriptStringEncode with its default that adds no quotes, because the template already supplies them. That needs a using for System.Web, and I should check that the project references that assembly. A null title or package would probably come out as an empty string. A test should feed in titles that contain quotes, backslashes, newlines and non-ASCII text, then check that the output parses and each value round-trips exactly.